The view helper that builds our editors and grid columns has small readability problems that make it harder to maintain. A local variable named `imageinfo` breaks the camelCase convention we use everywhere else. The sub-address list item builds a fixed image tag through a pointless `string.Format`. The column loop copies its iteration variable into a second variable and then uses the two interchangeably, and it also checks that variable against null when it never can be null. I want this tidied so the code reads plainly, with rendered output and behaviour unchanged. This is part of a wider naming and typo cleanup across the code base.

I'm starting with the image zoom branch. The editor settings are checked to see whether they are `ImageZoomSettings`, and if so the model's `PropertyValue` is cast to `cobraMobileServiceReference.ImageInfo`. The local holding that cast is called `imageinfo`, all lowercase, while the code around it is camelCase. I'll rename it to `imageInfo` at its declaration, at the null check, and in the two URL concatenations for `DownloadImageFull` and `DownloadImagePreview`. The rename is local to that method, so the generated URLs and the rest of that block stay the same.

In the list item template, the sub-address caption is preceded by `string.Format("<img src='{0}' />", "/Content/images/user_24.png")`. The only argument is a constant, so the format call adds nothing. I'll replace it with the literal string `<img src='/Content/images/user_24.png' />`. The resulting HTML is the same, character for character, and the HtmlEncode of `SubAddressCaption` next to it keeps its place in the concatenation.

The column-building loop needs the most care. It iterates `cobraMobileServiceReference.ColumnInfo columnInfo` over `tableColumns` and immediately copies it into `column`. Most of the body uses `column`, but the `DisplayFormatString` line passes `columnInfo.FieldType` and `columnInfo.FormatMask` to `SwitchFormatMask`. The alias probably exists so the lambdas in the body capture a per-iteration variable. Since C# 5, though, the foreach iteration variable is already scoped per iteration. That makes the copy unnecessary, assuming the project builds with a compiler that recent, which I should confirm. I'll name the iteration variable `column` directly and point the format-mask call at it, so the whole body uses one name. The closures passed to `SetDataItemTemplateContent` keep capturing the same per-iteration value.

The later `column != null && !column.LogicalName.StartsWith("COMPANY")` guard is misleading. The earlier style check in the same iteration calls `column.LogicalName.StartsWith("COMPANY")` whenever `boolIsStyleAdded` is false, and lines before it read `column.ColumnName` and `column.Caption`, so a null element would already have thrown. The null test only suggests that nulls are handled when they are not. I'll drop it and keep the StartsWith condition. I'm not going to add real null handling here. That would change behaviour, and this work is meant to be a pure tidy-up.

Other files in the same sweep get the same treatment. Short names like `q`, `g`, `cItem` and `tablev` become descriptive ones. Typos are fixed: `endpointAdress` in code, and "Seerver" and the blacklist wording in the German doc comments. A redundant local for `CachedSerializer` is dropped, and a misplaced class summary moves onto the class it describes. None of that touches this file's public surface. For testing, nothing new is needed beyond what already covers rendering. A snapshot of the grid output should be identical before and after, covering the checkbox column, the first COMPANY column with its special style, the non-company columns wrapped in the `ellipsis` div, and the sub-address item with its icon. An image zoom editor should still produce both URLs with the right `tableName` and `recordId`.